Several Prestashop model classes have private backing fields with garbled casing, such as _idmEMcAchedServer, _idmAnufacturer and _idsHopGroup. Their public properties, like IDMeMcAchedServer and IDManufacturer, are named sensibly. The mismatch makes the fields hard to read and hard to search for. The field names should follow the casing of their properties, and mappings and behaviour must stay exactly as they are.

In PsMeMcAchedServers the identity column id_memcached_server is stored in _idmEMcAchedServer. The property IDMeMcAchedServer reads and writes that field, and so does the Storage value on the linq2db ColumnAttribute. The field name puts the capital on the wrong letter relative to the property. The same pattern shows up in other model classes: _idmAnufacturer, _idwEbServiceAccount, _idsHopGroup, _idoPeratingSystem, _idlAng, _idmAil and _idsUpplyOrderState. I rename each field to match its property, so _idMeMcAchedServer here. I change only the private field, never the public property name. Callers bind to the property and the PropertyChanged string, and renaming IDMeMcAchedServer would ripple outward.

The catch is that Storage is a plain string that linq2db resolves against the member name. If I rename the field without updating Storage, nothing breaks at compile time, but the mapping fails at runtime. So each Storage string must change in step with its field, and the column Name, DbType and identity flags stay untouched. The getter, setter and the SendPropertyChanged("IDMeMcAchedServer") call keep their behaviour. A test should build the linq2db mapping for these entities and confirm that each identity column still resolves to a member and round-trips a value.